When a query has several criteria and one of them lists more than one value, the WHERE clause mixes the OR between values with the AND between criteria. Rows the other criteria should exclude can then be read or deleted. Each criterion should act as one unit.

The WHERE builder writes each criterion's values joined by " OR " and joins the criteria with " AND ". It puts one opening parenthesis before all the criteria but none around each criterion's group of values. SQL binds AND more tightly than OR. So a criterion like Name in (group1, group2) followed by Name = group2 is read as "group1, or (group2 and group2)". That matches group1 when only group2 should match, and a Delete with those criteria would probably remove both rows. The existing comment already describes per-criterion grouping, so the code is what is wrong. The fix is to wrap each criterion's values in their own parentheses inside the loop and update the comment example to match. A criterion with an empty Values array still gives bad SQL, now as "()". I'll note that in the comment rather than fix it here.

For the test, I create rows named group1 and group2. Then I run Read, and after it Delete, with both criteria. I check that only group2 is read and removed, and that group1 can still be read afterwards.